Most entries in the main window's menus do nothing when clicked. Returns lists, the beta returns screens, billing reconciliation, the logs and bitácoras, inventory capture and reports, warehouse tools such as scrap, cancelled orders, picking validation and cycle counts, and the newer items all fail to open anything. Users cannot reach these screens from the menu, which is the only way in. Every menu item that has a screen should open it inside the main window. Grouping items, and entries that no screen serves yet, should stay inert on click instead of being left unwired.

In MDIParent1 most menu click procedures are plain Private Subs with the standard sender/e signature but no Handles clause. In VB that means nothing ever calls them. The bodies are already written: ListadoDevolucionesToolStripMenuItem_Click shows ReturnList, BitacoraFinanzasToolStripMenuItem_Click shows BitacoraFinanzas, mnuListadoDevolucionesBeta_Click builds a new instance. The clicks just never reach them. Only a few, such as FacturasProveedorToolStripMenuItem_Click and ConciliacionToolStripMenuItem_Click, carry Handles and work. The same gap affects MDIParent1_Load, which has to get Handles MyBase.Load, or the theme, culture and login never run.

I am wiring each procedure with a Handles clause rather than adding AddHandler calls somewhere. The file already uses Handles on the handlers that work, so this keeps one style. It also does not depend on the Load event, which is itself unwired at the moment. Handles requires every named item to be declared WithEvents in the designer part of the class. That still needs a check item by item, and the compiler will flag any that are not. I also need to confirm the designer does not already attach any of these through AddHandler. Otherwise adding Handles would fire the procedure twice and open two windows for the ones that create a new instance.

Several names do not match their menu items, and these need the most care. ListadoDevolucionesToolStripMenuItem_Click belongs to ListadoDeDevolucionesToolStripMenuItem. ListadoToolStripMenuItem2_Click opens WarehousePackageReceptionList and so belongs to DetalleDeRecepciónesToolStripMenuItem. The empty CotizadorEnvioPorSKUToolStripMenuItem_Click belongs to CotizadorPorSKUToolStripMenuItem and now needs a body that shows ShippmentQuoteSKU. I keep the procedure names to avoid churn and attach them to the right items. Two empty procedures, CapturaInventarioToolStripMenuItem_Click and the one just before ReportePorSKU, stay empty. Their menus only group subitems.

Some items have no procedure at all, so I add one for each. Cambio de SKU, Detalle de Conteos, Validar Empacado, the shipping-plan form, list and report, the extractions report, both pre-order lists, pending transfers and Embarque Retail follow the existing pattern of showing the default instance and setting MdiParent. Monitor de Paquetes builds a new Warehouse_Outs_ShipmentMonitor each time, because the Salidas flow opens the default instance as a dialog and reusing it would clash. Pre-Ordenes, Planeacion Envios, Garantias Retail and Cotizador only hold subitems, and Addendas, Nueva Reparacion and Prevalidacion have no screen yet. I route all seven to one empty handler with a summary comment, so an unwired item is easy to spot in future.

On edge cases: the default-instance handlers reuse one window per screen, so a second click brings back the same form rather than a copy. The beta and NewForm handlers stay as they are and open a fresh window each time. Changing between these two behaviours is out of scope. The ListaOrdenesDeVenta handler is hooked to VentasMenuItem itself, so opening the Ventas menu also opens the sale order list. That is deliberate, but worth confirming with users.

A test should open the main window, log in, and click every leaf item. Each one should open exactly one MDI child of the expected type, and the new-instance screens should produce a separate window per click. The grouping items and the seven inert entries should open nothing. The renamed mappings deserve explicit checks: Listado de Devoluciones, Detalle de Recepciones and Cotizador por SKU should open ReturnList, WarehousePackageReceptionList and ShippmentQuoteSKU.